The scripts are cluttered with casts that add nothing. `Instantiate` results get `as GameObject` or `(GameObject)`, and floats already of type float get an extra cast. These make the code noisier and trigger IDE warnings. Clean them out without changing any behavior.

In SwipeController, the chapter setup loop instantiates `GI_ChapterIntroPrefab` and `GI_ChapterPrefab` and tacks `as GameObject` onto each call. The move-to-index check also compares `nextX` against `(float)GI_ScrollTop.transform.localPosition.x`. That component is already a float, so the cast does nothing. For the `Instantiate` casts to be redundant, the prefab fields have to be typed as GameObject, so that the generic `Instantiate<T>` overload is chosen and already returns GameObject. I should confirm those field declarations before dropping the casts. If a field were typed as Object, removing the cast would not compile. The equality comparison keeps exactly the same semantics.

The same cleanup applies across the project: StarController, LockOnController, OverRayManager and GameManager, while IntroSpeedIconController only drops a redundant `UnityEngine.Object.` qualifier. GameManager also has enum-arithmetic casts on `gravity` that are probably redundant in the same way. Those need a quick compile check. Nothing observable changes here, so the only test I need is that the project compiles and that chapters and effects still spawn as before.